Tidy the Android banner ad renderer. It holds a throwaway local for the new AdView and a separate local for the ad unit id, which adds noise without meaning anything. The code should read more simply, and banner behaviour must not change.

Today the renderer builds a banner only when a new element arrives and no Control exists yet, so an existing AdView is kept across swaps. It stores the result of CreateAdView in an adView local and then passes it to SetNativeControl. Inside CreateAdView it first works out appUnitId, which falls back to the placeholder "YOUR_BANNER_AD_UNIT_ID" when Element.AdUnitId is null or empty, and then sets that on a SmartBanner AdView. Neither local is used anywhere else. I will fold both into place, and I will drop the stray blank line.

This is a pure cleanup. The guard condition, the SmartBanner size and the fallback for null or empty ids all stay exactly as they are. A test should check that a null or empty AdUnitId still gives the placeholder id and that a set id passes through. It should also check that swapping elements does not make a second AdView.